Three problems with the logger's start-up and output. First, log timestamps use a 12-hour clock with no AM/PM marker, so an entry at 1 PM cannot be told apart from one at 1 AM. Second, when neither the normal nor the Wow6432Node registry key for the plugin exists, initialization crashes instead of falling back to the default install folder. Third, the registry key and the logger config file are left open after they are read. The logger should write 24-hour timestamps, start cleanly without the registry entry, and release these handles once it has read them.

The built-in fallback configuration, sLogerConfig, sets a ConversionPattern with the date format yyyy-MM-dd hh:mm:ss. In log4net, hh is the 12-hour hour, and the pattern has no AM/PM token, so the morning and afternoon of one day produce identical-looking times. Changing hh to HH gives a 24-hour hour, and nothing else in the pattern changes. This only affects the embedded default. A logger.config file read from the install folder carries its own pattern, and I still need to check whether it has the same problem.

The registry lookup tries one key and, if that returns null, tries the Wow6432Node key. It then calls regKey.GetValue directly. If both keys are missing, that call throws a NullReferenceException, even though GetValue already has a default path for a missing value. I'll make the missing-key case use the same default install path with a conditional, so both cases resolve to the same folder, and then close regKey when it is not null. I'm choosing an inline null check over wrapping the code in try/catch because a catch would hide real failures and would still need its own way to supply the default. The string cast stays as it is. The connection code reads the same key with the same unguarded GetValue and gets the same null check, so the two places stay consistent.

Later, initialization reads the config text through strmRdr with ReadToEnd, or falls back to sLogerConfig. The reader is never closed, so the file handle stays open for the life of the process. That can block the file from being edited or replaced while the plugin runs. I'll close it right after the branch, guarded by a null check, because the reader is probably only set up when the config file exists. A using block would be cleaner, but the reader is created conditionally earlier in the method and restructuring that is more change than I need. One edge case remains: if ReadToEnd throws, the reader is not closed on that path. I'm accepting that for now rather than reshaping the method.

Tests should check three things. A message logged in the afternoon through the default config should show an hour of 13 or later. Initialization with both registry keys absent should complete and look under the default install folder's resources\conf\logger.config. After initialization, the config file should no longer be held open, so it can be opened for writing or deleted.